In the frame code that notifies the render process handler when a JavaScript context is created or released, the local variable is named `app`, but it holds a render process handler, not an application object. Readers are misled. Rename it so the code says what it holds, with no change in behaviour.

When the context is created, the frame asks `browser.GetRenderProcessHandler()` for the handler and keeps the result in a local called `app`. If the result is non-null, it calls `onContextCreated`. The release path does the same thing and calls `onContextReleased` before clearing `v8Context`. The name `app` suggests `CefApp`, and that object also shows up nearby through `CefApp.Instance.RenderProcessHandler`. This is a naming problem only. I will rename the local to `renderProcessHandler` in both blocks. That matches the type, and it matches the field name the browser already uses for its cached handler.

The null checks stay, and so does the call order: the released handler still runs before `v8Context` is nulled, and `jsStub.Initialize` still follows the created notification. Related cleanups in the browser code go along with this, such as giving the type local inside `GetRenderProcessHandler` a clearer name. No test should change. The existing context create and release callbacks should behave exactly as they do now.